The button jelly wobble is off. The X and Y scale should pulse in opposite phase so the button squashes and stretches, but they do not. Also, a button that is disabled and then re-enabled stops wobbling. The wobble should look right and resume whenever the button reappears.

In buttonAnimation, scaleY adds 180 inside Mathf.Sin. Mathf.Sin works in radians, so that is not a half-cycle shift. 180 radians leaves an arbitrary remainder of about 4.07 after whole turns, so X and Y end up at some odd phase relative to each other, not mirrored. Using Mathf.PI gives the intended offset, and scaleY becomes exactly the negative of scaleX. I keep the random term so different buttons stay out of sync.

For re-enabling, the wobble probably dies while the object is inactive, so I rebuild myFiber from buttonAnimation in OnEnable. I only do that when myFiber is already non-null. On the very first enable, OnEnable runs before the fiber is probably created elsewhere, and the guard avoids starting it twice. I still need to check whether the old fiber has to be stopped explicitly, or whether replacing the reference is enough. The restarted loop resets time to 0, which is fine. A test should check that scaleY equals minus scaleX at any sampled time, and that the scale keeps changing after a disable and re-enable cycle.